Width syncing between the main DataGrid and its dependent grid only applies to columns added after the behavior attaches or after MainDataGrid is set. Columns already in the grid at that point are never tracked, so resizing them does not update the dependent grid. Those pre-existing columns should sync too.

Right now the behavior subscribes to MainDataGrid.Columns.CollectionChanged in OnAttached and again when MainDataGrid changes, unsubscribing first there to avoid a duplicate handler. Tracking of a column probably happens only through AddColumn, called from the collection-changed handler. So any column declared in XAML, or present before the behavior hooks up, never gets AddColumn and its width changes are ignored. The fix is to walk the current Columns right after subscribing, in both places, and call AddColumn for each one.

MainDataGrid can be set more than once and OnAttached may follow it, so the same column could be enumerated twice. To keep it from being added twice I skip columns already in _columns. Columns left over from a previously assigned grid are still a loose end that needs a look. A test should attach the behavior to a grid with predeclared columns, resize one, and check that the dependent column follows. Setting MainDataGrid again should not double-register any column.